Messages captured since the program started are shown in the log only when logging is turned on by restoring a saved "logging on" state. When a user starts logging with the button for the first time, those early messages are lost and only new arrivals appear. The first start of logging should show the kept early messages, however logging is started.

Today the replay of MessageEventCache.CachedEvents lives in the property-restore path. When the "enableLogging" property is true and logging is not yet enabled, that path checks isEventCacheActive(), feeds each cached RawMessage through processMessage, turns the cache off, and then calls logToggleButton_Click(null, null). A plain click on the button skips all of this, so a user who starts logging by hand never sees the early messages. The cache also keeps collecting until something switches it off.

Since the restore path already ends by calling the button handler, I move the replay into the start-logging branch of that handler, right before subscribe(this.onMessageArrived). That gives one place that covers both entry points, and restore shrinks to a call to the handler. Replaying before subscribing keeps cached messages ahead of live ones. Switching the cache off after the replay makes later stop/start cycles skip it. I keep the empty catch so a replay failure still lets logging start. No other file changes, but the place where the cache is filled probably still needs a look. A test should start logging by button with cached messages present, check they pass the filter path once, and check that a second start does not replay them.